Placing a block group along a curve puts blocks in the wrong places whenever the group does not start at the very beginning of the curve. Spacing and block counts are worked out from the curve's start rather than over the picked span. The first center block is shifted by the start distance. Center blocks appear even where the placement rules say they should not. The "-" direction can run off the low end of the curve. Justifying on a block's min edge behaves like justifying on its max edge. Blocks should land evenly between the chosen start and end points, in both directions.

The routines that walk the center curve all measure from the wrong origin. DrawBlockByCurveIncrement takes totalDist as curve.GetDistAtPoint(ep), the length from the curve's start to ep, so the block count is too high whenever sp is not at the curve start. The even-spacing setup has the same fault. It calls GetEvenSpaceBetweenBlocks with the distance to ep for "+", and with the distance to sp, negated, for "-". Both mean a span that begins at distance zero, when the span should be the stretch between sp and ep. I want both places to use the difference of the two distances. For totalDist I take the absolute value so direction does not matter. For the spacing I subtract in the order that makes the length positive for each direction and keep the negation for "-".

The start of the run is also doubled. GetCenterBlockDistanceByBlockJustification returns a distance measured along the whole curve. But DrawBlockByCurve adds the distance it gets to the picked point's own distance, so passing distOnCurve counts the start twice. I subtract the distance at ActualCenterOffsetStartPoint when CenterBlockOffsetCurve is used, and at ActualStartingPoint otherwise. Then only the justification's offset from the start gets passed. I considered changing DrawBlockByCurve to stop adding, but other callers probably rely on that, so I fix the callers here instead.

In the rule-driven loop, the center block is drawn whenever center.curve is non-null, ignoring center.placeBlock, which PlaceBlockRules sets. I add placeBlock to that condition. Only center.exit still stops further center passes. The end-of-curve guard there checks only the high end. In the "-" direction the distance can go below zero, and GetPointAtDist would be called with a negative value. I skip the point lookup when the distance is negative, and I set loop to false only for a non-negative distance past the end. That way the "-" case still ends through the exit flags, as the comment intends. The simpler even-spacing loop has no such flags, so there I fold the zero check into the same condition and end the loop on either side.

GetDistToCenterPoint has a quiet failure. If the offset distance falls off the curve, the catch leaves point at the origin, and GetDistAtPoint then measures to that unrelated point. I return blockOffsets minus factor × spacing directly, which is the unclamped distance. The callers' later bounds handling probably deals with values outside the curve, but I still need to check that they tolerate negatives or values past the end.

BlockExtentsDistanceToMinPointFromOrigin reads extents.MaxPoint.X, so it always matches the max-point helper. Min-side justification is therefore wrong for any block whose min X and max X lie at different distances from the origin. Reading MinPoint.X fixes that. The absolute value and the zero return for an undefined block stay as they are. I rewrite the doc comment to say what the method actually returns.

Tests should use a curve with the start point well inside it. For "+" and "-", they should check that the block count and positions are spread evenly between sp and ep. The first center block should sit at the start plus the justification offset, not at twice the start. When PlaceBlockRules clears placeBlock, no center block should be drawn. A "-" run should stop without a lookup at a negative distance. Min-edge and max-edge justification should give different results for an asymmetric block. An offset past the curve should give the unclamped distance, not one measured to the origin.